The application's code still lives under the old SolraDex product name in its namespaces and imports, though the product is now called DeltaGestion. Everything should move to the DeltaGestion root namespace, so the code matches the product and the GUI forms keep building consistently.

Right now frmConfigurarPuntoVenta sits in SolraDex.GUI and imports SolraDex.CONTROL, SolraDex.DB, SolraDex.DB.Actualizador, SolraDex.GUI.RRHH, SolraDex.Objetos, SolraDex.Reporting, SolraDex.Sistema, SolraDex.Sistema.Solapas, SolraDex.Warehouse and SolraDex.Procesos. Partial namespace renames would break the build. A form in DeltaGestion.GUI could not find a FormEx still in SolraDex.GUI, and the designer half of a partial class like frmConfigurarPuntoVenta has to share the namespace of its code half. So I do a mechanical rename of the root segment everywhere. I keep the sub-namespace structure and leave third-party imports such as ExcelDataReader, BarcodeLib and ExcelLibrary alone. A compatibility alias for the old name would only prolong the mixed state.

Other forms change the same way, including static imports and type aliases like TipoDocum. The project's root namespace, resource names such as Properties, and designer files probably still need a look. Serialized type names or string-based reflection that embeds "SolraDex" could break at runtime, so I want to search for those. The real test is a clean build, plus opening this form and a few others to confirm designers and resources still load.